Report pages in the Users area crash when a user opens them without going through the media selection step first. This happens, for example, on a bookmarked report link or after the session has expired and been renewed. Any per-media-type session entry for the selected media codes (TV, RD, CB, PR, OD, IN) may be missing. The page then fails with a null reference instead of rendering. A missing entry should count as "no specific codes selected" for that type, the same as an empty one, so the report still loads.

In this file, three methods build the same search parameters. Each reads six query flags, searchTV1 through searchIN1, then decides which media types to search with checks like Session["SearchMediaCodes_TV"].ToString() != "". It then builds the comma-joined mediaCodes string from the same session entries for types whose flag is off. Every one of these reads calls ToString on the session indexer directly. If the key was never stored, the indexer returns null, and ToString throws NullReferenceException. The page dies before it reaches the sector and subsector parameters.

The cause is an unstated assumption that some earlier page always writes all six keys, even if only as empty strings. That holds on the normal path through the search form. It does not hold when the report URL is hit directly or when the session is fresh. The intended meaning of an empty entry is already "nothing specific for this type", so a missing entry should mean the same thing.

I'll switch each read to Convert.ToString(Session[...]). For a null object it returns an empty string, and for a stored string it returns that string, so existing behaviour is unchanged whenever the keys are present. It is also a one-token swap at each call site. I considered a small helper that reads a session key with a default, or initialising all keys in a base page. Both are cleaner in the long run, but they touch more code. Initialising in a base page also still leaves the crash for any key that someone forgets to seed. Using the as operator with a null-coalescing empty string would also work. Convert.ToString keeps the expressions closest to their current shape, which matters because the nested ternaries are already hard to read.

Edge cases follow from the logic, which stays the same. With every key missing and every flag false, each searchX becomes false and mediaCodes becomes "". If TV is missing but RD holds "3", the result is ",3". This is the same leading-separator quirk the comment documents for a set TV flag, and I'm not changing that here. If a flag is true, the session value for that type is ignored in mediaCodes either way. Convert.ToString on a non-string object would return its string form, as ToString did before, so nothing changes there.

The same pattern appears in the other report code-behinds. The checkbox variant reads the same six keys. Several pages read SearchMediaCodes_TVRC when "mc" is false, and the press report reads SearchMediaCodes_press. They all need the same treatment, or the crash just moves to another page. Where a comment says a missing entry throws, it has to be reworded to say a missing entry reads as empty. I should also grep for any remaining Session[...].ToString() on these keys that I haven't covered.

A test should render each of the three entry points here with no SearchMediaCodes_* keys in the session. It should assert that no exception is thrown, that every searchX equals its query flag, and that mediaCodes is empty. A second case should set only some keys, for instance RD to "3" with mcTV true, and check that mediaCodes comes out as ",3" exactly as before. That pins down that behaviour with populated sessions is unchanged.